Several combat behaviours are wrong. Melee hit sounds use the clip's range as loudness and its volume as hearing distance. Without a target marker, the player's mortar aims at a point near the world origin instead of 30 units in front of him. Its shell's arc is computed from the wrong start point. The blast damages a tower's own collider twice and gives negative damage to anything past its radius. Guards queued during a battle should join it together, and should give up an enemy who leaves their range. Each of these needs a regression test.

In AncientWeapon.PlayCurrentAudioClip the two audio fields are crossed. The source volume is computed as (cad.range + 0.25) times Settings.meleeSoundEffectVolume, and maxDistance is set to cad.volume. A comment there even admits that editing one field changes the other effect. The fix is to use cad.volume for loudness, keeping the 0.25 offset and the settings multiplier, and cad.range for maxDistance. In the existing sword test I will read the hit AudioSource and assert a maxDistance of 50 and a volume of 1.25 times the setting, for a clip of range 50 and volume 1.

The mortar has two faults, one in each class. In CharacterMovementController, pressing the attack key with no marker sets playerTargetPos to transform.forward times 30. That is a direction, so the shell always lands about 30 units from the origin. I will add the player's position to it. Then Mortar computes the launch velocity with Math3D.TrajectoryVelocity starting from currentPos, but the projectile is spawned at projectileSpawnPoint. The start of the arc should be the projectile's real position. The flight time still comes from the true distance between currentPos and currentTargetPos, and only the aim point is scattered. I could move the spawn point onto currentPos, but that would change where shells appear, so I am fixing the velocity instead.

Grenade's blast has two faults of its own. The falloff factor (impactDamageRange minus distance) divided by impactDamageRange goes negative for any collider beyond the range. Those colliders then get negative damage, which probably heals them. Clamping the factor with Mathf.Max at zero fixes that. The Tower branch also damages col.transform.root whenever it carries a HealthComponent. When the collider is itself the root, that tower takes the hit twice. Guarding with root != transform keeps the branch for a tower's child colliders only, which is what it is there for. I apply the same clamp in that branch.

For the mortar test I place the player at x 60 facing minus x, with no marker. I give the mortar zero precision and make unitSpawnPos its spawn point. After one attack key press I take the grenade's velocity and move it forward by the horizontal velocity times the time to return to launch height, 2 v.y over g. It should land within 0.1 of (30,0,0). A tower at (30,0,4) with 300 health, hit by a shell of damage 100 and range 8, should lose exactly 50, which catches the double hit. A foe at x 38.3 is just past the range and must stay at 100.

The other items depend on code I still need to check. The guard test queues four Guard-behaviour AIs through AddUnit during a running manager. It asserts they all target the red unit once any of them does. Then it moves red to z 20, well beyond followDistance 5, and expects every guard to drop the target and stay below z 10. Whatever handles the queue and the follow range probably needs attention there. The elephant trample test now runs a frame before the leg contact, to cover the leg standing while it waits for a target. The elephant code behind that still needs a look.

The slider test builds a PlayEffectsOnChangeSlider with one ancient body-hit clip and the slider at 0.5. It calls OnDrag and expects the single AudioSource playing that clip to have volume 0.5. Whether the preview currently mixes up volume and range the way AncientWeapon did is something I have to confirm in that class before the test passes.